The SNMP topology pollers fail to build against the shared ValteMex.Common.Snmp library. They use outcome names such as ResultState.Fail, which the result type no longer has. They also check SNMP error codes through local casts and helper constants instead of the library's error codes. The pollers need to compile again and keep reporting unsupported tables correctly.

Right now the LLDP poller starts with an outcome of ResultState.Fail. When it catches a SnmpResponseException, it compares ex.ErrorNumber with (uint)SnmpErrorCodes.snmpError and returns InventoryPollerResult.NotSupportedResult on a match. Sibling pollers use SnmpManager.ErrorCode.NoSuchName or SnmpPollingHelper.SnmpNoSuchObject for the same kind of check. The outcome names now need to be Failed and Unknown.

I could add a compatibility alias for each old name. I'd rather use ValteMex.Common.Snmp.ErrorCode directly in every poller, so there is one source of truth. For this file, snmpError maps to ERROR_CODE_GENERROR, which matches the layer-3 poller's comment about a generic SNMP error. I still need to confirm that the numeric values really match. If they don't, a poller could start returning NotSupported for the wrong errors, or stop returning it. A test should check that a genErr response gives NotSupportedResult and that a normal poll no longer reports Failed.